The Excel, Word and PowerPoint add-ins each repeat the same start-up and shared behaviour in their own ThisAddIn: they create the task pane collection, hook Startup, and carry their own copies of session, ribbon set-up and dialog code. The copies drift apart and every fix has to be made three times. Each add-in should keep only what is truly its host's, and share the rest.

Today the Word ThisAddIn derives straight from VSTO's AddInBase. Its generated half declares CustomTaskPanes, creates it in Initialize, and overrides FinishInitialization to attach ThisAddIn_Startup before calling the base. The handwritten half holds the session, the templates, the ribbon initialization, the Welcome/Trial dialogs and the hidden Excel used for pasting. Excel and PowerPoint carry the same code. I am moving the common part into an abstract OfficeAddIn in the UI project. It owns CustomTaskPanes, creates it in Initialize, wires Startup in FinishInitialization, and starts the UI only when the ribbon exists. The paste-into-host logic that Word and PowerPoint share goes into PastingAddIn, typed by the target (Selection for Word, Slide for PowerPoint). Excel inserts cells directly, so it takes OfficeAddIn alone.

For Word, the generated class now derives from PastingAddIn<Selection>. I drop the CustomTaskPanes field and its creation, drop the FinishInitialization override, and swap the Microsoft.Office.Tools using for the UI namespace. Initialize stays, but it only sets Application and Globals. The partial must supply Ribbon and Hwnd, and probably also AddInType and CanInsertCells and the paste members. I need to check that Startup still fires exactly once, now that only the base hooks it. I also need to check that panes are created before the ribbon uses them.